An order reply from an asynchronous call, such as an entrust, margin entrust or assure commit, keys the order by the counter's number alone. The same API's order query keys its rows by number and exchange, so one order shows as two rows. The reply should key orders as that API's own query does, so the two match.

Today UfxCallback.HandleReply only gets the buffer, function number and request id from the queued call info. ProcessEntrustReply then hands on the counter's EntrustNo unchanged, which assumes every caller's order query keys by number alone. The API that issues EntrustAsync and the other order calls keys its query rows through FormatMessage, as "number&exchange" unless KeyedByNumber is set. So for that API, unless KeyedByNumber is set, the reply row and the query row never merge. The callback is static and shared, so it can't know which API sent a request. I'll have UfxFunction carry a key function that the caller sets, copy it into the queued call info, and pass it to HandleReply.

HandleReply keeps the parameter optional, so other callers still get number-only keys. An empty EntrustNo must stay empty, because it means the order was not taken. The callers' closures use the request's exchange type, not the reply's, because a reply may not carry one. Some paths still need a look. HandleReply also passes the key into ProcessEntrustQryReply, which must match. The sync Call path probably needs the same treatment. A test should pin two things. An async entrust reply's EntrustNo should equal the QueryEntrust key in both KeyedByNumber modes. A rejected reply should keep an empty number.